Telemetry scrubbing uses the machine, user and domain names as regex pattern text. Names containing characters like dots, plus signs or parentheses then behave as regex syntax and can miss their literal occurrences or fail. Each name should be redacted exactly as written.

Right now the sensitive-string remover puts sensitiveStrings, which hold Environment.UserName, Environment.UserDomainName and the other names, into one case-insensitive alternation "(?:a|b|c)", and Regex.Replace turns each match into "<value>". Nothing is escaped, and the comment even says so. A name like "j.smith" would also match "jxsmith". A name with "(" or "[" probably makes the pattern invalid, so the replace throws and the scrub fails. I'll run each entry through Regex.Escape via ConvertAll before joining, then update the comment. I'm keeping the single alternation and IgnoreCase instead of doing one plain string replace per name. Ordinary replace is case-sensitive, and the pattern already does the job. The sibling copies of this routine across the library need the same fix so they stay alike.

A test should use a user name containing ".", "+" or "(". Its literal occurrence should become "<value>" in any case, a near-miss string should be left alone, and nothing should throw.